Disabled buttons drawn with GUIHoldableButton ignore taps completely. Because of this, screens cannot react when the player taps a disabled control, for example to explain why a mission is locked. A tap that starts and ends on a disabled button should still be reported to the caller. The button should still look disabled, so it must not sink in while held. Dialog blocking stays as it is.

Right now GUIHoldableButton only tracks the press if bEnabled is true and no dialog is open. A disabled button therefore never reports held or released, and its caller cannot tell that the player tapped it. That is the cause. The fix is to drop bEnabled from that gate so the press and release logic runs whenever IsDialogOpen is false. The dialog check stays, because buttons under a dialog must still not answer. Visual feedback is different: the push-in offset by k_fPressDepth should only apply when the button is held and enabled. Otherwise a disabled button would sink as if it would do something. I could have added a separate "tapped while disabled" output, but returning true in either state keeps one path for callers. They already know bEnabled and can branch on it. I'll update the doc comment to say this.

The risk is callers that pass bEnabled = false and then act on the return value without checking. They would now fire on disabled buttons, so every call site probably needs a look and a guard. Bouncing is unaffected. Tests should pin down three things: a release on a disabled button returns true; the drawn rect is not shifted down while it is held; and nothing answers while a dialog is open. A test could also check that a locked-mission tap shows a heading like "MISSION LOCKED".